The communication managers disagree on how they describe themselves. The ModbusTCP manager sets its role to Client but looks up its settings under the Source role. Across managers, connection states appear under different names (Disconnected/Connected in some, Open in others), and equipment log calls pick different appender types. Code that checks role or state across managers, or reads the equipment logs, cannot rely on one meaning. I want every manager to report the role its settings are stored under, use one pair of names for open and closed, and write equipment messages under one appender type.

Right now the ModbusTCP manager's constructor parses the equipment id, with a non-numeric id leaving m_equipmentId at 0. It then sets Role to VPLCCommunicationProviderRole.Client and immediately fetches its settings with VPLCCommunicationProviderRole.Source.ToString(). It ends in VPLCCommunicationState.Disconnected with KeepOpen false. Close drops the broker and sets Disconnected. Open only acts when the state is Disconnected and moves to Connected once m_modbusTCPBroker.IsOpen is true. The three DXLogger.Equipment calls in this file pass LogHelper.EquipmentAppenderType.EquipmentType.

The need is vocabulary, not behaviour. Sibling managers use a mix of names. SRCE sets Role to external and queries settings under provider. Mazak uses Client with Disconnected/Connected. OPC uses Open. Their log calls use File, Both, Logic or EquipmentType. The reported role disagrees with the role the settings are keyed on, and any caller comparing ConnectionState across managers has to know each manager's private spelling. I am moving all of these managers onto one set: Role is Source, which is already the key the settings lookup uses here. The states become Opened and Closed, and equipment log calls use Info.

I could leave Role as Client and instead change the settings query to Client. That would force the stored settings to be re-keyed, and SRCE already moves its lookup to Source too. Source matches what is in the database today, so the role follows the lookup rather than the other way round. For the states, I keep the exact transitions and only rename them. Closed takes every place Disconnected had, and Opened takes Connected. This keeps the gate in Open intact: only a Closed manager reconnects, and a failed open still sets ConnectionFail and leaves the state Closed. Close still unconditionally lands in Closed. The constructor still starts Closed, so the first read or send opens the link as before.

For edge cases, the id-parsing behaviour and the query for equipment 0 are untouched. The two early returns in the read path, for an unmapped variable and for ReadFunctionType NONE, still return string.Empty. They now log under Info instead of EquipmentType. The send path still logs exceptions and does not rethrow; only the appender type changes. Where Info messages actually end up depends on how LogHelper routes that type, and that probably needs a look so these messages are not silently dropped or sent to a different file than before. The comments here still say "Disconnected" and mention a Client role. They describe the same states and roles under the old wording, and I may tidy them separately.

The same renaming has to happen in every manager that touches these values, not just this one. That covers the SRCE, Mazak and OPC managers, plus anything else that compares against the old role, state or appender names. A search for Client, external, provider, Disconnected, Connected, Open (as a state), EquipmentType, File, Both and Logic in those enum contexts should find the rest. Any external consumer that switches on ConnectionState also needs checking.

A test should pin down that a freshly constructed ModbusTCP manager reports Role Source and ConnectionState Closed. Open against a reachable broker should yield Opened, and against an unreachable one should leave Closed with ConnectionFail set. Close should always end in Closed. A second Open while Opened should not reopen the broker.